The level-building helpers cannot yet express what the GameScene needs. There is no easy way to add trigger volumes such as spawn markers or the camera's destroyer, to attach particle emitters for the intro, or to fill private inspector fields the way the scene file does. Without these, GameScene cannot be built in code with the components its scripts look up.

SceneKit has small static builders like Obj and Sound, and the scene builders import them through a static using. GameScene has to lay out spawn markers, each a thin trigger box tagged "Floor", and a Destroyer on the camera with a tall trigger box. It also needs six particle systems under the Intro object. Writing AddComponent plus center, size and isTrigger each time would clutter the builder. So I'm adding Trigger(go, center, size), which returns the BoxCollider2D with isTrigger on, and Particle(name, parent), which makes a child at the origin through Obj.

Some scripts keep their inspector values in private serialized fields, and the scene file normally fills those. A reflection helper, Set, looks up an instance non-public field by name and assigns it. GetField returns null when the name is wrong, so a typo shows up as a NullReferenceException in Set and not as a quiet no-op. A test should check that a trigger's center, size and isTrigger come back as given, that a particle ends up parented correctly, and that Set changes a private field.